The battery test tool and its tests have accumulated confusing or wrong names. The battery recall tests hold the detection result in a local named `lib`, which says nothing about what it holds. Elsewhere, the counterfeit flag array is misspelled, some locals are named for things they do not hold, and a leftover notification flag does nothing. Anyone reading the recall detection path or its tests has to work out what each variable really means. Clean up these names so they say what they hold, without changing any behaviour or test outcome.

In this test file, `DetectInTestMode` writes the CT label test data and sets the driver options. It creates a `SystemInfo`, optionally starts a `RecallServer`, and passes the object by ref to `EBR2_DET.runDetection`. It then returns the object. Each test keeps that result in a local called `lib`, and so does the test that edits the WMI board product and the BIOS serial. The tests then check `PrimaryBattery` and `SecondaryBattery` recall state, the order URL, the program end date and `WebxStatus`. One test hands the same object to `StateTestTests.RunStateTest`. Nothing about the object is a library. The name is unclear, and it makes the assertions harder to read than they need to be.

The same name appears in the production code that builds the recall object before detection runs. That code is being renamed to `sysInfoForBattRecall`, which matches the parameter name `GenerateXmlLogFile` already uses. The tests should follow suit so that a search for how the recall `SystemInfo` moves through the code finds matching names in both places. In the tests I prefer the shorter `sysInfo` to the full production name. Each method is short, and this whole test class is about recall detection, so the suffix adds length without adding meaning. `RunStateTest` names its parameter `recall`, and I leave that alone. It describes the parameter's role at the call site, and renaming it is not needed for clarity here.

The local is passed with `ref`, so I rename it at the declaration, at the `ref` argument and at the return together. A C# rename cannot change ref semantics, and the compiler reports any use I miss. I rename it in all three places it appears: the helper, the tests that call the helper, and the test that builds its own `SystemInfo` after editing WMI and BIOS data. Every assertion keeps its expected values, including the check that the "Starting Detect Batteries and Check Status:" log line appears only when the state is `Unknown`.

The riskier part of this cleanup is outside this file. The misspelled counterfeit array `HPBatteryCountrefeit` is reached from the tests by a string through the driver indexer, in `RunStateTest` and in the non-HP detection test. The compiler will not catch a stale string there, so those lookups must change to the corrected spelling along with the field. The field name also appears in comments and in a parameter of `GenerateXmlLogFile`, which I update so they match.

In the same pass, I rename a few locals in the battery routine that are named for things they do not hold, `AdapterWatts` and `BatteryReadyForInstallation`. I also give the reflected CASL type an explicit `Type` and a clearer name. The `bNotify` local is set when a non-HP battery is found and `DumpXML` is on, but it is never read afterwards, so removing it changes no behaviour. I also change the boolean `fileName` in the XML log writer to `isFileName` so it reads as a condition.

No new test is needed, because nothing observable changes. What pins this down is the existing suite passing unchanged. That includes the recall assertions in this file and the coded "v" entries 22 and 23 in the XML log. It also includes the counterfeit array coming back as false, true, false after non-HP detection, which shows that the renamed field is still found by name through the driver.